When the settings file exists but cannot be read, for example because another process has it locked, Load quietly falls back to a fresh default object. The next Save then writes those defaults over the user's real settings, so they are lost. A damaged or unparsable file should still be replaced with defaults as it is today. A file that merely could not be read must be left untouched, so the user's settings survive a temporary read failure.

Today Load wraps the exists check, ReadAllText, Deserialize, CleanUp and ApplyDefaults in a single bare catch. Any failure, whether a read error or a parse error, falls through to a new TAyar with defaults applied. Save only checks SinamaModu and then writes unconditionally. So a file that exists but hits an I/O error on read gets clobbered by the first Save, and the doc comment on Load even says a damaged file is overwritten on the next Save. That is fine for corrupt content but wrong when the content was never seen.

I want to tell the two cases apart by exception type. ReadAllText reports a locked file or a disk error as an IOException, while a bad file makes Deserialize throw something else, so a dedicated catch (IOException) placed before the bare catch separates them. I record that on the returned default object in a private instance field. I make it an instance field rather than a static one like SinamaModu, so that only that particular default object refuses to save and a later successful Load behaves normally. Save returns early when the field is set. As I understand it, the serializer only handles public members, so a private field should not end up in the file, but that is worth confirming. Making Save throw or changing its signature would affect callers, and the skip stays silent in the same way write failures already are.

Edge cases: UnauthorizedAccessException is not an IOException, so a permission-denied read still falls through to the bare catch and overwrites the file. That may be acceptable or may need a follow-up. A missing file still yields defaults that save normally. Tests should check three things: a corrupt file is replaced on Save, a locked file is left unchanged after Load and Save, and a missing file gets created.